Reverting an edited layout to its saved file does not properly reload it from that file. The manifest comes from the file, but the assets and preview come from a separately loaded adjacent bundle, so they can be missing or out of step. Revert should bring back the file's own manifest, assets and artwork, just as opening it does. Creating a layout from the running profile also still uses the retired ROM role names and needs updating.

Right now the revert path builds a fresh `LayoutBundleReader` and takes only `.Manifest` from `ReadFile(path)`. It then calls `LayoutBundleResolver.LoadAdjacent(path)` for the assets and preview. When that adjacent bundle is null, `AdoptLayout` gets null for both, so a reverted layout can lose its artwork even though the file holds it. I'll read the bundle once through the static `LayoutBundleReader.ReadFile(path)` and take `Manifest` and `Assets` from that single result. The artwork will come from `UnpackArtwork(clean)`, the same way a normal open unpacks it, rather than from a preview image. That keeps revert and open in agreement. `path` is still passed through so the layout stays bound to its file, and the existing catch for `InvalidDataException`, `FileNotFoundException` and `IOException` still covers a bad or missing file. I still need to check that the reader's static `ReadFile` exists in the form I expect.

Separately, `RomRole` no longer has `Game`. Its members are now `Program`, `Driven`, `Player`, `Sibling`, `TopBox` and `Data`. The default single binding for a new layout built from the running profile becomes `RomRole.Program`, which `HostBoard` treats as bootable. A test should check that reverting restores the file's assets and artwork, and that a new layout's default ROM is a `Program` on board 0.